Decoded UBX raw measurement data reports wrong pseudorange and carrier phase values for every satellite. They come out swapped or garbled relative to what the receiver sent. Positioning and any downstream use of raw observations depend on these being correct.

In the per-satellite loop, the parser reads the first double into carrierPhase and the second into pseudoRange. It then passes pseudoRange before carrierPhase to the RawDataEntry constructor. The comment before that call even notes that the constructor order is the reverse of the read order, as if that were intended. The block actually holds pseudorange first, so every entry ends up with the two values swapped. I won't rearrange the constructor arguments to hide the mismatch. The fix is to read the two doubles in block order: pseudoRange first, then carrierPhase. The constructor call stays as it is, and the comment changes to say that block order and constructor order agree.

The remaining reads (doppler, system, PRN, and so on, plus the trailing dummy byte) stay in place. Field offsets don't move because both fields are doubles. A test should feed a frame with distinct known pseudorange and carrier phase values for one or more satellites. It should then assert that each entry's pseudorange and carrier phase properties match. Callers that may have compensated for the swap probably still need a look.